Enemies that switch into Attack sometimes skip or shorten their pre-attack pause, because the wait timer keeps whatever value was left from an earlier wait. Escape-point picks also need a random index that can never fall past the array's end. Every attack should get its full preparation pause.

When BoomberController switches to "Attack", it sets State.IsWaitingToStart to true but leaves WaitingToStartTimer as it is. Any time already built up from an earlier wait carries over, so the next wait can end early. The same pattern shows up in LaserCasterController, EnemyController and ShieldCrabController, so I'll clear the timer at the switch in each of them. I'll reset it at the point where the wait begins rather than only where it ends, because other paths probably set IsWaitingToStart too (ShieldCrab's GetDemage, for example). Those paths still need a look for whether they reset the timer.

The escape-point pick uses Mathf.FloorToInt(Random.value * Length). Random.value can return 1.0, which gives Length and throws an out-of-range error. Random.Range(0, Length) with int bounds excludes the upper bound, so I'll use it here and in DreamRoomManager's reboot and spawn picks. An empty array would still fail, though Random.Range(0, 0) returns 0 instead of throwing. A test should check that the wait lasts its full length after a second Attack entry.